The OpenVPN client inventory the backend receives can be lost or delayed. When an OpenVPN client connects, the complete inventory is only sent if the trigger arrives at a moment when the backend web service is reachable and the handler runs. If that attempt is skipped or fails, the trigger is never retried. The backend should reliably get the initial inventory, showing the connecting client, soon after the OpenVPN clients update. It should never record an empty inventory while clients exist.

At present the client connection handler decides whether to fetch the complete OpenVPN inventory purely from the current batch of clientActions, looking for a TriggerOpenVpnClient entry. The early return only considers PendingClientActions and whether the web service is connected. Because of this, a TriggerOpenVpnClient that arrives while the web service is disconnected is effectively dropped. A trigger that arrives when PendingClientActions is false is also dropped, since it is not remembered for the next check. I want a sticky flag, PendingOpenVpnClientActions, that is set whenever the trigger appears. The flag should also keep the handler from returning early. It is cleared only when the OpenVPN handling reports Handled. On Failed it stays set and a warning says it will be retried. When nothing is pending, the OpenVPN path should return NotNeeded rather than build an empty list and probably push it. Keeping the flag is simpler than re-enqueueing commands into the action queue.

For the test, the InitialOpenVpnClientInventory expectation moves. It should now be satisfied right after the UpdateOpenVpnClients call and before UpdateClients runs, with the user in Connecting state. That is the point where the pending flag ought to have caused the send. After disconnect, the test should also assert that no recorded InitialOpenVpnClientInventory body is an empty array. That pins down that we never push a blank inventory.